The HUD overlay's default corner offset of 16 is written as a bare literal in several places: the initial anchored position when the text is created, the fallback passed when resolving the inset from the stock HUD, and the anchored position used on rebinding fallback. If these drift apart, the overlay jumps between positions. They should share one source of truth so tuning is done once.

Right now the same 16f shows up three times. It sets the anchoredPosition3D when the overlay text is created, it is the fallback argument to HudPlacement.TryResolveInset alongside the half-of-min-dimension cap, and it sets the anchored position again in the fallback path, which reports once per binding. Nothing ties these together. If someone changes one, the initial placement, the resolved fallback and the rebind fallback no longer agree, and the overlay visibly shifts. Because HudPlacement already owns the inset resolution logic, the natural home for the value is a named constant there, HudPlacement.FallbackInset. That beats a private field in this file, since any tests or other callers of TryResolveInset can refer to the same number.

The value itself stays 16, so behavior shouldn't change. I still need to check HudPlacement and any tests for further hard-coded 16s and switch them over. A test should assert that when resolution fails, the placement equals FallbackInset on both axes.